When joining the ECHONET multicast group fails during Open, for example with an IPv6 address like ::1, the UDP socket stays bound to the ECHONET port, so later attempts cannot bind it. Also, a single socket error on receive, such as a reset after sending to a node that does not listen, ends the receive loop for good. The socket should be freed after a failed join, and the receive loop should keep running after such errors.

Open creates the UdpClient bound to myIpAddress on ECHONET_PORT and then calls JoinMulticastGroup. If the join throws, the exception leaves Open with _client still open and bound, so a retry or another socket on that port fails. I will wrap only the join, call Close() in the catch and rethrow. That way the caller still sees the original SocketException and nothing stays bound. Disposing by hand inside Open would work too, but Close is probably the one place that already tears down _client, so I reuse it. The test should check that a Connect with MyIP=::1 throws a SocketException, and that afterwards a fresh IPv6 socket can bind [::1]:3610. ReuseAddress has to be turned off on that socket, because Mono sets it on every socket.

In ReceiveProc, EndReceive comes before the per-datagram try, and the next BeginReceive is probably only armed on the success path. So a SocketException from EndReceive stops all receiving. I will catch SocketException around EndReceive only, re-arm BeginReceive with the same udpClient, and rethrow so the surrounding handler still logs the error. I catch only SocketException so that an ObjectDisposedException after Close does not re-arm a receive on a closed socket.